Reusing one renderer wrapper for several documents leaks native engine resources. Each load replaces the engine kept for later print, export and page queries without releasing the previous one. Two smaller problems sit in the same path. The engine is given a display name for the character encoding rather than a standard encoding identifier. Copying rendered images throws if two images report the same name. Repeated loads should release earlier engines, encodings should be passed in a form the engine understands, and duplicate image names should not abort rendering.

Right now loadUrl and both load overloads assign a fresh instantiateEngine() result to t_renderer and simply overwrite the previous reference. The doc comment even admits the earlier engine is replaced without being disposed, so a COM-backed engine lingers until finalization. The wrapper already has a dispose() method. Calling it at the top of each load is the simplest fix, and it keeps the release logic in one place instead of duplicating a null-check-and-release. I still need to confirm that dispose() tolerates t_renderer being null on the first load. I also need to check that it only releases the engine and does not tear down state a caller expects to survive a reload, such as settings or collected image streams. If it does more, I'd need a narrower helper. The doc comment should be updated to say the earlier engine is now disposed.

For encoding, EncodingName is a human-readable, possibly localized label, while WebName gives the standard identifier such as "utf-8". The engine probably expects the latter, so I'll pass WebName. In the image copy, Dictionary.Add throws on a duplicate key. Indexer assignment lets the last stream win instead of failing mid-loop. Tests should check that a second load releases the first engine, that the engine receives the WebName string for a set encoding, and that duplicate rendered-image names don't throw.